The screensaver has a set of small faults that add up. When a call stops ringing, the tip panel is updated from the thread that handles line events instead of the UI thread. Call events are queued across threads with no locking. A line index equal to the line count is read. The last tip or picture is never chosen at random, and picture files, images and the tips reader stay open or leak. The combined multi-monitor rectangle is too tall or too wide when screens sit at an offset. All of this should just work, with no cross-thread UI access and no leaks.

The call event handling is the most serious part. When the ringing state ends, or a group notification ends, the handler marshals CancelCall onto the form through ce.Form.Invoke, then calls this.DisplayNewCallPanel(false) directly on the thread that processes the event. That second call touches controls, and probably brings the tip window back and changes the tip labels, from a pool thread. CancelCall probably hides the panel already, which needs a check. If it does, the direct call is redundant as well as wrong, so I drop it rather than wrap it in another Invoke. RingingLine and NotificationCall are plain fields, so resetting them where they are stays as it is. A test should hook labelTipTitle.TextChanged, record whether InvokeRequired was true at that moment, and assert it never was, both for a ringing line that goes idle and for a group notification that comes and goes.

The same handoff relies on CEQueue, a static Queue shared by every form. Enqueue runs on the thread that raises the notification, and a pool thread dequeues. A bare Queue is not safe for that. Wrapping it with Queue.Synchronized at creation is the smallest fix and keeps the rest of the code unchanged. The line-state branch also checks ce.Param <= clmgr.DispNumberOfLines. An index equal to the count has no line, so the bound must be strict.

The random choices are off by one. rand.Next has an exclusive upper bound, so Next(0, Count-1) never returns the last tip or picture. With a single item it returns 0, so that case still works, but the last entry is skipped whenever there are more. Passing Count fixes this. In the picture loop, when AvailablePictureFiles runs out, SeenPictureFiles is added back but never cleared. The seen list keeps growing, and later refills add duplicates, so the pool needs clearing after the refill.

Resources leak in several places. new Bitmap(Image.FromFile(...)) keeps the source image, and with it the file, open. I load into a local, copy it, and dispose the original. The image being replaced in pictureBoxPicture is never released. I capture it before loading and dispose it afterwards, except when it is pictureBoxErrorImage.Image, which is shared and must survive. Images from GenerateErrorPicture are fresh each time, so disposing them is fine. GenerateErrorPicture itself creates a Font, a StringFormat and a SolidBrush without disposing them, so I dispose all three next to the Graphics. The reader used to load tips is never closed, so I close it after the loop. A using block would be tidier, but closing it next to the existing code is enough here.

The multi-monitor union has a unit mistake. For screens to the left or right, Height is set to Math.Max of two Bottom values, which is a coordinate and not a length. It is only right when Y is 0. For a screen above, Width has the same problem with Right and X. Subtracting the rectangle's own Y or X turns each value back into an extent. The screen-above branch changes Y before the Width line, but that line uses X, so the order does not matter there. Rectangle.Union would be cleaner, but it would change how screens that are not adjacent are handled, so I keep the existing branch structure.

Beyond the threading tests, the other fixes are hard to pin down without real monitors and files. The index bound could be covered by raising a line event with the index equal to the line count and checking that nothing throws.